In TunesSong.FallIn, the local variables that drive the staggered note drop are named tmp_first and tmp_delay. The names say nothing about their purpose, and that makes the timing logic harder to follow. Rename them to describe what they track, and keep the drop behaviour exactly the same.

FallIn walks TunesGame.notesList and skips rests. The first non-rest note gets FallIn(0). That sets a flag and starts the delay at 0.1. Each later visible note gets the current delay, and then the delay grows by 0.1. The comments already spell out the n * 0.1 schedule, but the names tmp_first and tmp_delay hide what the boolean means. I am renaming them to firstDropped and delay. That reads naturally in the condition "firstDropped == false", and I keep that comparison form so the control flow does not change.

This is a pure rename inside one method. Both variables are locals, so no other code in this file refers to them. The values, the 0.1f step and the order of calls all stay as they are. A test, if one exists, should still confirm that the first visible note drops at 0 and the nth visible note, counting from 0, drops at n * 0.1, with rests skipped.